The hand-written render code for the lab tree item's context menu, like several other components, wraps nearly every value passed to AddComponentParameter in casts such as (string)( ... ), (bool)( ... ) and (object)( ... ). The casts add nothing. They make the builder calls hard to read and easy to get wrong on edit, and they hide the comments that explain each menu item's Enabled rule. Please strip the redundant casts from these parameter calls so the code reads plainly. Every parameter value, Enabled condition and click action must stay exactly as it is now.

The render method opens ServicesOrdersTreeItemUIBase with Description, Code, TextColor, IconCssClass and Enabled. Its ContextMenuItems fragment builds five DxContextMenuItem entries and a LabelMenuItem. View/Edit is gated on EncounterEditable and Delete on EncounterEditable && CanDelete. Add Lab Result is gated only on canAddResult, so results can go onto locked encounters. Create Task is gated on CanCreateTask, and Assigned Tasks has no Enabled gate. Every value except the ContextMenuItems fragment, which goes through AddAttribute, goes through AddComponentParameter. Strings get (string)( ... ), booleans get (bool)( ... ), and the EventCallback.Factory.Create results and `this` get (object)( ... ).

There is no real fault here, just noise. AddComponentParameter takes the value as object, so a value cast to string or bool is converted to object straight away. Casting it to object first does the same thing the compiler already does on its own. The casts also stack extra parentheses around long expressions like the Click factories, which makes them tiring to read. The comments explaining the Enabled rules end up squeezed between dense cast-heavy lines.

So I will pass each value bare: the literals, Model.Description, Model.Code, GetTextColor(), the Enabled expressions, `this`, and the EventCallback.Factory.Create calls. I am not changing any sequence numbers, parameter names, the order of calls, or which menu item gets which condition. The comments stay where they are. I will leave the (bool?)( true ) on the tree item's Enabled as it is, since it sits outside the cleanup I am aiming at. I am not rewriting this as Razor markup or adding helper methods either. That would be a bigger move, and it would disturb the other hand-built render methods that follow the same pattern.

The one thing to check is overload resolution. If AddComponentParameter had a typed overload, for example one taking EventCallback, dropping the (object) cast could route a call to a different method. I believe there is only the object overload, unlike AddAttribute, which has typed EventCallback overloads. I still want to confirm that before relying on it. Boxing a struct like EventCallback or a bool gives the same boxed value whether the cast is written out or not. Removing a (string) cast from a string expression changes nothing, and neither does removing (bool) from a bool expression.

The same cleanup goes into the other components that use this style. That includes the diagnostic multi-select dialog, the web-appointment division editor, the private-note grid and the coding diagnosis grid, plus probably more. There the (object) and typed casts around Data, CssClass, AllowSort, ShowFolders, Caption, Width and the callbacks come off too. In the division editor, the (Microsoft.AspNetCore.Components.EventCallback) and (Microsoft.AspNetCore.Components.EventCallback<int?>) casts on the OkClicked and ValueChanged factory results come off, along with the (object) cast on `this` as the factory's receiver. The (object)this given to RuntimeHelpers.CreateInferredEventCallback stays. The casts on Data, Value and ValueExpression stay too. I will work through each file by hand, because an expression like the OrderBy over EncounterSeq has to keep its exact meaning.

A test should render this tree item and confirm the context menu still comes out the same. Each item needs the same text and icon class. View/Edit should follow EncounterEditable, Delete should need both EncounterEditable and CanDelete, and Add Lab Result should stay enabled on a locked encounter when canAddResult is true. Assigned Tasks should be enabled in every case. Clicking each item should still reach DoAction with the right command, or AddResult, CreateTask or ViewTasks with Model.Id and TaskType.Lab. A build with no new warnings, plus a frame-by-frame comparison of the render output, would show nothing changed at runtime.